The calendar manager has to pass on event location resources as ResourceViewModel lists. The web service only returns the available resources and resource search results as CreateEventLocationResource data. Resource pickers need both reads to come back directly as view models they can use.

Right now the web service has GetCalendarResources, which reads Urls.GET_AVAILABLE_RESOURCES into a list of CreateEventLocationResource. There is also a resource search against Urls.SEARCH_RESOURCES that takes SearchResourceParameters and sends resourceParameters.ToApiObject(). The manager wants ViewModels.Calendar.Resource.ResourceViewModel lists. I could map the existing DTOs by hand in the manager, but the generic Get<T> already deserializes into whatever type I give it. So the simplest route is two more reads against the same URLs that deserialize straight into the view model. The existing methods stay as they are for their current callers.

I will name these GetGroupLocations and SearchLocations. They take the same parameters and CancellationToken as the existing reads, and both get declarations on the service interface. A test should check that each one hits the same URL as its counterpart. It should also check that the search still sends the ToApiObject form of the parameters, and that the response fields actually bind onto ResourceViewModel. That last point probably needs a look, because the property names may differ from CreateEventLocationResource.